ContactItem sets up its parts (complete name, telephone numbers, business, home and other addresses) in two separate places: the constructor that wraps an existing item and the Initialize method. The wrapping constructor has to skip setting the content class, which is why the code is duplicated. Any new part or change must be made in both places, and they can drift apart. Part setup should live in one place, and the content class behaviour should stay as it is.

Right now the constructor that takes an existing item builds _CompleteName, _TelephoneNumbers and the three PhysicalAddress instances inline. It does not call Initialize, because Initialize also calls SetContentClass("IPM.Contact", "urn:content-classes:contact") whenever BaseItem is not null. The comment there says an existing item keeps its message and content class, so reusing Initialize as it stands would overwrite that. The result is two copies of the same five assignments. That is the kind of duplication where someone adds a part to one copy and forgets the other.

I'm moving the part construction into a private InitializeParts method. Initialize calls it and then keeps its BaseItem check and the SetContentClass call. The wrapping constructor calls only InitializeParts. I prefer this over adding a flag to Initialize because each caller then states exactly what it wants. The order of construction inside the helper stays the same. A test should check two things. A ContactItem wrapped around an existing item exposes non-null name, phone and address parts and keeps its original content class. A ContactItem created through the other constructors still gets the contact content class.